The site-count helpers now take one required flag: true for the whole subtree, false for the site alone. The REST site description still calls them with a default and a named `direct` argument. It must keep reporting total and direct device and server counts correctly, and selectability must still depend on a site's own devices.

Right now the site entry gets `devices` and `servers` by calling `GetDeviceCount()` and `GetServerCount()` with no argument. It gets `directDevices` and `directServers` by passing `direct: true`. The count helpers no longer offer a default or a parameter named `direct`. The boolean is now required, and true probably means "include descendant sites", so its sense is the reverse of the old flag. If I just drop the name and keep the values, the totals and direct counts swap. The `selectable` check would then compare the subtree total against `MAX_DEVICES_PER_GEOSITE` and block parent sites it should allow. So the totals pass true and the direct counts pass false.

I keep the change to these four calls. The `IsUserSelectable && directDevices < MAX_DEVICES_PER_GEOSITE` rule stays as it is. The same cleanup of optional arguments applies to the `FindBestCulture` call elsewhere, which now passes an explicit null second argument. A test should use a parent site with child sites that hold devices and servers. It should check that the totals exceed the direct counts and that selectability follows the parent's own device count at the limit.